The lambda parameters in the sidebar category selection logic of the DLNA view model are all named `item1`. That name is meaningless and sits right next to a local called `item`, which makes the code hard to read. Rename them to names that say what they hold, without changing behaviour.

In the category selection code, two lambdas use `item1` as their parameter. The first is the enabled-descendant filter over `SidebarCategory.GetDescendants(category.Items)`. The second is the lookup into `previousSelectedCategorySubItem`, where the parameter is really a key/value entry, since the code reads `.Key` and `.Value`. Both sit beside a local named `item`, so `item` and `item1` are easy to confuse, and in the second case the name hides that it is an entry and not a sidebar item.

I rename the first parameter to `descendant` and the second to `entry`, which match what each one holds. This is a local rename only. The filters, `FirstOrDefault`, `First`, and the selection via `TrySelectView` and `IsSelected` stay exactly as they are. `First()` still throws when nothing matches, which I leave alone here. No other code refers to lambda parameters, so nothing else needs to change, and existing tests should pass unchanged. A compile is enough to confirm the new names do not clash with locals in scope.